In the network backing listing method and in the private GetSourceSite helper of this service, the value returned by Client.SiteService.GetSourceSite() is held in variables named after a "session". The value is really the source HCX site, and the code reads its Type and EndpointType to decide which backing types to request and whether to list vCD external and org VDC networks. The misleading name makes those checks harder to read and review. The variables should be named for what they hold. Behaviour, including error propagation, must stay exactly as it is.

Both places call Client.SiteService.GetSourceSite(). The listing method keeps the result in sessionResult. If the call is faulted, it returns ServiceCallResultImpl<IEnumerable<HCXNetworkBacking>>.FromException with the inner exception. Otherwise it unwraps the result into session. Later it checks session.Type.Equals("VC") to add the Overlay and Nsxt backing types alongside Dvpg and Pg. It also checks session.EndpointType.Equals(VCD_ENDPOINT_TYPE) to decide whether to fetch external networks and VDC networks. The private GetSourceSite helper uses the same sessionResult naming, but it rethrows the ServiceCallError's exception instead of wrapping it, and it returns an HCXSite. So the object is an HCXSite, not a session. Anyone reading "session.Type" could reasonably think it is about the login or connection kind.

The fix is a pure rename. sessionResult becomes sourceSiteResult and session becomes sourceSite, matching the service method name and the helper's name. I considered replacing the inline fetch in the listing method with a call to the private GetSourceSite helper. That is not equivalent: the helper throws, while the listing method turns the fault into a failed ServiceCallResult. Switching would change how callers see errors. So I keep the two code paths separate and only rename inside each.

I have to catch every use of session in the listing method: the declaration, the "VC" type check, and the vCD endpoint check. A missed use would not compile, so the compiler confirms the rename is complete within these methods. The fields, comparisons and constants stay unchanged. That includes the fault check, the exception extraction and the string "VC". No other file needs to change.

Tests should show that nothing changed in behaviour. A faulted source-site call still gives a faulted result from the listing method. The private helper still throws the underlying exception. A "VC" type still adds the Overlay and Nsxt backing types. A vCD endpoint type still leads to the external and VDC network requests. Existing tests that cover these paths should pass unmodified.